The project listing endpoints fail completely when any single project row has an empty or non-numeric Longitude, Latitude or PropertyPrice. One bad record, such as a project with no coordinates entered yet, makes the whole request error out, and no projects come back at all. Instead, a missing or unparseable value should come back as 0 for that field, and the rest of the row and the rest of the list should be returned normally. Rows with valid numbers must keep giving exactly the same values as today.

Today, while building each project entity from the `projectList` DataTable, the code turns the Longitude, Latitude and PropertyPrice columns into floats by passing `PublicFuction.CNullToStr(...)` to `float.Parse`. The first loop does this for all three columns. The second loop, which fills ProvinceName, CityName, CommunityID and similar fields, does it for Longitude and Latitude. `float.Parse` throws a FormatException on an empty string or on text that is not a number. Nothing around these assignments catches it, so one row with a blank coordinate or blank property price ends the whole request. The existing comments already say as much.

The fix I want is to have these conversions fall back to 0 when the value cannot be parsed, and to leave every other field alone. The same conversion happens five times, so I will put it in one small private static helper next to the shared `salesDao` field. The helper takes the raw cell object, runs it through `PublicFuction.CNullToStr` just as the current code does, calls `float.TryParse`, and returns the result. TryParse sets the out value to 0 when it fails, so I do not need an explicit branch. I considered wrapping each assignment in try/catch, but that repeats five times, uses exceptions for ordinary data gaps, and makes the mapping block harder to read. A Convert-based approach would still throw on empty strings. TryParse with no format provider uses the current culture, as `float.Parse` does now, so values that parse today produce the same float afterwards. That keeps the "unchanged for valid rows" part of the task true.

Edge cases: a DBNull or null cell probably becomes an empty string through `CNullToStr`, and that now gives 0 instead of throwing. Whitespace-only text and values like "N/A" also give 0. One thing callers should know is that 0 now means either a real zero or a missing value. For PropertyPrice that is plausible. For coordinates, 0/0 is a point in the ocean, so map clients may need to treat it as "no location". That is a matter of how consumers read the field, and the task asks for 0, so I will only make it visible in the comments. I will update the comments in the first loop so they describe the new behaviour instead of the throw.

Beyond these five assignments, I should check the rest of the file for other `float.Parse` or similarly strict conversions on nullable columns. The integer and string fields already go through the `CNullTo*` helpers, which probably handle nulls already, but that needs a look to be sure. Nothing outside this class needs to change, because the entity properties keep their float type.

A test should feed the mapping a table where one row has an empty Longitude, another has a non-numeric Latitude, and another has an empty PropertyPrice. It should check that the request returns every row, that those fields are 0, and that a row with valid numeric strings keeps the parsed values exactly. It should cover both loops, since the second one converts coordinates on its own.